Painting our custom controls leaks GDI+ objects. Brushes, graphics paths, pens, string formats, regions, temporary bitmaps and dialog forms are created on every paint or call and then dropped without being released. Long sessions with frequent repaints build up native handles and memory. Each paint should release what it creates, and drawing should look exactly as it does today.

In this control's paint routine, the background branch builds a gradient brush and a frame path, fills the path, and then abandons both. The border section reuses one local, temp, for three things in turn. First it holds a rounded path that is filled with borderBrush. Then it holds the path returned by ControlExtensions.DrawRoundedBackground. Finally it holds the outline path that is stroked with the pen. Each reassignment orphans the previous GraphicsPath, and borderBrush is never released either. I will dispose each object right after its last use. For temp that means disposing it before every reassignment and once more after DrawPath. I am sticking with explicit Dispose calls rather than reworking this into using blocks. That keeps the layout of temp intact and matches the style of the other Dispose calls in the method.

One thing needs care. DrawRoundedBackground returns a path, and I must be sure no caller keeps it. Here it is only assigned and then overwritten, so it can be disposed. The button control stores that same returned path for hit testing, so it has to free the previous path and region before each repaint instead. The shared extension helpers, the gauge, the dialogs and the item image builder need matching cleanup. A test should repaint repeatedly and check that the GDI handle count stays flat while the rendered pixels stay unchanged.